The miracle title window, opened from an open miracle's map menu, has no test coverage. Nothing checks that it names the title's gain, the six legion gains and the six prison effects, or that their tips read correctly. Prison tips should read as debuffs, without the plus sign the gains carry. No slot should show the build-queue buff's name. A regression in how this window resolves names or words its tips would reach players unnoticed. I want a test that pins the window's names and each tip's wording, plus a shared way to get an open miracle's menu on screen.

The existing miracle test, Miracle_AnOpenMiraclesMenuShowsItsWarSituationAndItsRewardsLinkToItsRanking, does its own setup inline. It answers NetMapGetMiracleState with one small miracle open for an hour and runs until MapMiracleManager holds it. Then it enters the map, takes cell 1 from MapSpecialManager and calls MapMenuControl.ShowMenu with the cell's coordinates, state and data, as MapEventControl would on a tap. A second test needs exactly that starting point. So I'll move the setup into a helper that returns the miracle cell, and both tests call it before their try block. The existing test's finally block, which clears the miracle list and leaves the map, stays as it is. The new test's finally block does the same.

The new test opens the title window through the menu's Title function. The window asks the server for NetMapMiracleGetBufInfo, so I answer it first with the plainest case: a zero status byte, a zero int32 and two zero bytes. I read this as no holder and no legion gain or prison given. This is the case most likely to go wrong. If the window resolves names from ids the server sent, empty data could leave a slot on a default gain. That is why I assert that none of the thirteen names equals the translation of ##BaseGain_ with SID_BUILDQUEUE_BUFF. A fallback to the first or a zero-ish buff would probably land there.

The window fills in after the reply arrives. So I run the game until BufName is non-empty before reading anything, rather than reading right after the click. Then I assert the title name "霸主之威". I check the six legion names under Addition/i/Name and the six prison names under Prison/i/Name, in order, as whole sequences. Comparing whole sequences catches a shifted or duplicated slot, which a single spot check would miss.

For the tips, I write a small static helper. It clicks a button path in the window and asserts the top window is a MapMiracleLegionTitleTip. It reads bufName and BufDesc, closes the tip through the tip's own Button, as a player's tap would, and asserts the tip is no longer open. Every check therefore also proves the tip closes cleanly, so the next click starts from the title window again. The title's tip should read "部队携带兵力+500". The first legion gain's tip should read "步兵攻击力+10". All six prison tips should read "木材产量10", with no plus sign, because a prison is a debuff. I loop over all six prisons rather than one, because the debuff wording could plausibly be applied to some slots and not others.

One point to watch is the node names: the tip uses "bufName" with a lower-case b, while the window uses "BufName". I'll keep the paths exactly as the prefabs name them. Another is that Enumerable and Append need System.Linq in the file's usings. That still needs a look, though the existing tests probably use it already. The test closes MapLegionTitleWindow itself at the end. The finally block clears the miracle list and leaves the map even if an assertion fails.

No production code changes with this. If the window currently falls back to the build-queue buff or puts a plus sign on prison effects, this test will fail and point at that. It should then drive a fix in the window rather than be loosened to match.